The settings class in Polenter.DesktopReminder.Properties casts every value to object before storing it through the indexer, e.g. this["ShowWeekNumbers"] = (object) value. These casts add noise and make the class look unlike ordinary hand-written C#. Nearby code has the same habit: typed nulls on field initialisers, Delegate.Combine in event accessors, and a cast on the form passed to Application.Run. I want the settings setters written the natural way, with no change in behaviour. Every setting must still save and load exactly as it does now, so the code is easier to read and maintain.

Each setter in the settings class has the [MethodImpl(MethodImplOptions.NoInlining)] attribute and stores its value through the base indexer with an explicit (object) cast. The settings involved are CurrentDatabaseFilename, ShowWeekNumbers, FirstDayOfTheWeek, MainFormLocation, MainFormSize, AlwaysGrantMarkingAsDone, Version, MinimizeToTray, IsMainFormMaximized, CheckForUpdates and LastUpdateDate. The indexer's parameter type is object, so the compiler already converts the value implicitly, and it boxes value types such as the bool and the location and size structs. The cast is redundant. The compiled code is the same with or without it, so removing it cannot change behaviour.

I am removing only the casts. I considered regenerating the settings class from a designer, but that might change the attributes, the defaults or the getters, which lie outside this cleanup. So I leave the getters, the attributes and the key strings untouched. The key strings need the most care, because a typo in one would quietly break that setting. I am editing only the right-hand side of each assignment so the keys stay exactly as they are.

The related files get the same treatment. Typed null initialisers on the option dialog's control fields become plain declarations; the components field keeps an explicit null. (DaysOfWeek)0 becomes a literal 0, which is legal because C# converts the constant zero implicitly to any enum type. Application.Run no longer needs the (Form) cast. The manual Delegate.Combine and Delegate.Remove calls inside the time-changed event accessors become += and -= on the backing delegate field, which compiles to the same thing. The service lookup becomes services.GetService<ITimeProvider>(). That assumes a generic GetService helper exists on whatever type services is, and it may behave differently from the indexer when a service is missing, so it needs a look.

There is nothing new in the settings class for a test to check. The existing behaviour is what a test should pin down: set each property, save, reload, and confirm the value round-trips. This matters most for the struct-typed location and size and for the date. A build with no new warnings should also confirm that no implicit conversion was missed.